Code written against 041's kit refers to several results that our result list has no entry for: the stand-alone play bar failing to start, a file already decrypted, a folder path that cannot be set, a damaged folder, a failed save, and no output file name. These results need their own codes so such callers can build and report those cases accurately.

The DSS result enum currently runs its numbered codes down to ERR_ENCRYPT_INSUFFICIENT_RESOURCE at -100159. After that comes a block that maps 041's kit names onto existing values, such as FILE_PATH_TOO_LONGER and NAME_ERROR_TOO_LONG both onto ErrorFilePathLength. That pattern only works when the kit's meaning matches a result we already have. The six missing results do not match any existing one, so I don't want to alias them to something close or to a generic failure. That would merge distinct outcomes and make reports misleading. Instead I give each its own value, continuing the sequence from -100160 to -100165. I place them before the alias block, with a comment saying what each means.

I keep the kit's spellings exactly, including the unusual casing of SetFolderPathError and SomethingDirectoryBad, because callers refer to them by those names. I still need to check that nothing else in the project already uses -100160 through -100165. Any code that turns result codes into message text or category probably needs entries for the new values too, and I need to look at that. A test should pin each new name to its number and confirm that all codes in the enum stay distinct.